Every screen that runs a query through Motor.Conexao.Select casts the result back to DataTable. These include the user form's address and warehouse lists, the employee and entity address code lookups, stock write-offs, credit notes, the report viewer and the POS document types. The casts add noise to each query line and hide the type the method hands back. Callers should use the result directly as a DataTable, with each screen loading and saving exactly as it does now.

In this form, four queries go through Motor.Conexao.Select, and each wraps the result in an explicit (DataTable) cast. One fills dtMorada when an existing user is loaded. One reads the max address code for the entity before saving. The others build the warehouse grid and then look up usuarioarmazem per row to tick the Selecionar column. Other screens repeat the same pattern, and one report call even needs an extra set of parentheses just to reach .Rows. The casts only make sense if Select is declared with a looser return type. Removing them only compiles if Select is typed as DataTable, which it probably already is or is becoming in this same round of edits. That declaration still needs a look before I touch the callers.

The alternative is to leave the casts, since they are harmless at runtime. But with Select returning DataTable they are redundant. They also invite someone to think the method might return something else. So I drop them at every call site rather than only here. Semantics don't change: the assignments into dtmorada, listaArmazem and dtMorada receive the same object. A null result behaves the same without the cast as with it, so the later Rows access fails or passes exactly as before. The Rows[0][0] read after max(Codigo) and the Rows.Count check on the per-warehouse lookup keep their current behaviour.

Beyond this file, I need to sweep the whole project for remaining "(DataTable)Motor.Conexao.Select" and "(DataTable)Business.Motor.Conexao.Select" forms so nothing is left half converted. A test mainly has to confirm the project still builds. It should also check that opening an existing user still fills the address and marks the linked warehouses. Saving should still pick up the max address code.